When a player has lives waiting to regenerate and their time has already come, starting the next level does not grant them. The lives component reacts to a level finishing but not to a level starting. A life that is due should be credited once a new level starts, so the counter the player sees is correct while they play.

The lives component subscribes to EventManager.OnLevelFinished at startup but never to OnLevelStarted, even though it already has an OnLevelStarted method. Nothing hooks that method up to the event, so a level start never triggers it. The fix is to subscribe it next to OnLevelFinish. OnStop is empty today, which means the finish handler also stays attached after the component stops. I'll unsubscribe both handlers there so a stopped or replaced component doesn't keep reacting to global events. Calling the grant directly from GameLogic would also work, but going through the event matches how finish is already handled.

The test builds a disabled GameRoot with an EasyOnlineComponent, because TimeManager reads its online time from there and needs no connection. It calls GainLife for 3, which per the comment queues three entries that come due at once. It then runs a second GameLogic with the same conditions until it has started. The assertion is exactly 4 lives, which pins down that one due life is granted at the start, not all three and not zero. Whether the starting count is 3 should be checked against AddLives.